When I print the results sheet, the table runs past the right edge of the page. The columns after handler and dog are drawn at a fixed width, so the last columns, with the points, end up outside the printable area or are cut off. The results sheet should fit between the page margins, using the width of the paper sensibly, so every column prints completely.

The page handler builds a list of grid columns: handler, dog, optionally the refused column when ConfigData.ShowRefused is set, then the course, disqualification, ML and points columns. Handler gets 180 and dog gets 150 from the widths dictionary. Every other column falls back to a hard-coded 70. That total has nothing to do with e.MarginBounds, so once there are enough columns the row runs past the right margin, and it does so more often when the optional column is on. Shrinking the 70 would only shift the problem, because the column count varies and portrait paper is narrow.

I'll leave the two fixed widths alone. The remaining columns will split the space left between the margins equally: MarginBounds.Width minus both fixed widths, integer-divided by columns.Count minus widths.Count. To give them a usable width, the document also switches to landscape before any printer dialog, so a dialog opened through ConfigData.SelectPrinterDialog starts from landscape. Integer division can leave a few pixels unused, but it never overflows. The test should render the document at its own page size and orientation, check that content reaches near the right margin, and check that every pixel right of the margin stays white.